The window element no longer builds against the current core and openings libraries. Several enum members and type references it relies on have been renamed or moved: the standard object subtype, the "no default representation" value, and the opening-related enums it reaches through the `Openings.` prefix. The window source needs to follow the new names so the project compiles again. Behaviour must stay the same: property filtering, default-property repair on load, representation drawing, rabbet handling, sill text creation and modification rules. The sibling element files are being brought up to date in the same way.

The window code still uses the older API shape. When it collects default properties, it keeps entries whose `BaseObjectSubType` equals `(int)ObjectSubType.Standard`. The same cast appears where deserialization adds a missing `AdditionalElementsProperties`, and where a `TextProperties` is built for the sill text. It compares `DefaultRepresentationType` against `Openings.DefaultRepresentationType.None`, and it qualifies `OpeningRepresentationType` and `RabbetType` through `Openings.`. All of these now fail to resolve. A sibling element that compared against `ObjectSubType.None` is moving to a plain `0`. So the subtype is probably just an integer now, and the standard or unset subtype is zero.

For the subtype I'll write the literal `0` in all three places, matching the sibling element, instead of looking for a replacement enum member. That keeps the filter and the constructors passing the same value as before, assuming the old standard value was zero. That assumption is worth checking once against the old definition. The "none" check for the default representation now has to name `WindowRepresentationProperties.WindowRepresentationType.None`, because that is where the value lives. When it matches, the method still returns the empty list rather than null.

I'll import `Torvolio.CaltaRa.Elements.Openings`. That way `OpeningRepresentationType` and `RabbetType` resolve by their short names, and the `RabbetType.Outside` case keeps subtracting only the rabbet depth beyond the element thickness. The remaining `Openings.`-qualified references, such as `AdditionalElementsProperties`, `WindowRepresentationProperties` and `BSillText`, still resolve as nested-namespace references. I'll leave them alone to keep the edit small, but the build needs to confirm that adding the import doesn't make any short name ambiguous with a type from another imported namespace.

While in `IsMutableBy` I'll collapse `Resize | Copy | Copy | Copy` to `Resize | Copy`. ORing the same flag repeatedly changes nothing, so the method still refuses resize and copy and allows everything else. The other elements are switching to the new names like `Move`, `Rotate`, `Mirror`, `Transform` and `UndoMode.None`. I probably need to scan the rest of this file for similar old names that the compiler hasn't flagged yet because of earlier errors.

Tests should pin down a few things:
- Default-property collection picks up window properties with subtype zero. A preview shares them, and a real window gets clones.
- Loading a serialized window that lacks additional element properties ends up with a set whose subtype is zero.
- A window whose default representation type is `None` yields an empty, non-null drawing list.
- An outside rabbet subtracts only the excess depth over the thickness.
- The sill text is created when `ShowSillText` is set and no text exists yet.
- `IsMutableBy` returns false for `Resize` and for `Copy`, and true for an unrelated flag such as a move.